In the message handlers that process enrollment results, Morpho enrollment and Omnikey/Fargo card reads, several local variables have names that hide what they hold. A loop counter over the enrollment entries is called `obj_cn`. The flag for accepting bad-quality enrollment is called `fut`. In two methods the card-write data variable has exactly the same name as its type, `SagemTemplateTLVData`. This makes the code hard to read and review. The names should describe their contents. Behaviour, outputs and the values passed to the plugin helpers must stay exactly as they are.

Three locals in this messages class are hard to follow. In the block that builds the enrollment response, `obj_cn` counts through `enrollData`. It indexes each entry to read type, data, finger, templateQuality, card and pin, then moves forward once per record appended to `sb`. In the Morpho enroll handler, `fut` holds the parsed `acceptBadQualityEnrollment` value, which defaults to false when it is null. It is passed straight through as the sixth argument to `PluginHelpers.enrollMorpho`. In the Omnikey read handler and in the Fargo print handler, a local named `SagemTemplateTLVData` is declared with the type `SagemTemplateTLVData`. It starts as null and gets an object initializer when `writeCardData` is the string "true". It is set back to null when TAG_NAME is empty, and is then handed to `readTagFromOmnikeyDevice` or `readTagFromFargoOmnikey`.

None of these names is wrong for the compiler, but each one costs the reader. `obj_cn` and `fut` say nothing about their purpose. The meaning of `fut` is unclear, and it has to be traced back to the property it is parsed from. The variable that shares its type's name is worse. A line like `new SagemTemplateTLVData` next to a line like `SagemTemplateTLVData.TAG_NAME` looks like a mix of type and instance access. Only C#'s rule for a same-named member and type makes it resolve to the local. I want `entryIndex`, `acceptBadQuality` and `tlvData`, so each name says what the value is.

The code suggests bigger clean-ups, and I am leaving them for later. The enrollment loop already has `item` from the foreach, so indexing by a counter is redundant. Switching to `item` would remove the counter entirely. Each handler also calls `ParseHelpers.ParseSingleJSON<command>(msg)` over and over, and that could be parsed once. Both changes touch how values are read rather than only what they are called. I want a pure rename that a reviewer can check by eye, with no chance of changing results. So the indexing expressions and the repeated parses stay as they are.

The risky part is completeness, mostly for the TLV variable. It is declared, assigned in the initializer, checked for TAG_NAME length, nulled, and passed to a helper. In the Fargo method it is passed twice, once for SCAN_WRITE_WAIT and once for SCAN_WRITE_ONLY. If I miss one use, the leftover `SagemTemplateTLVData` would then refer to the type. That probably fails to compile unless the type has a static member of that name, which is worth checking. The `new SagemTemplateTLVData` expression and the declared type must keep the type name. For the counter, both the six reads and the increment must change together. For the flag, the declaration and the argument to `enrollMorpho` must change together, and the argument must stay in the same position.

The existing comments stay accurate. They describe how a null field in an entry or a null TAG_NAME ends in the catch block, and the record format with ':' and ';' separators. A rename does not touch any of that. Nothing outside this file refers to these locals, so nothing else needs to change.

Tests should show that nothing observable moved. For an enrollment result, the response string should still be one `type=…:data=…:finger=…:templateQuality=…:card=…:pin=…;` record per entry, in order. `enrollMorpho` should still receive the parsed `acceptBadQualityEnrollment`, or false when it is absent, in the sixth argument. For the Omnikey and Fargo paths, the helpers should receive a populated object when writeCardData is "true" and tagholderName is non-empty. They should receive null when tagholderName is empty or writing is not requested.